The service's periodic update check still talks to the old Umbrella-specific update service, through the Umbrella.Net.Contracts client, its release-info type and its internal version number. The project is moving to the shared Instances service, whose contracts this code already imports, so the check should ask that service for the latest version instead. Detection behaviour must stay as it is: only a strictly newer release counts, and a failed check changes nothing. The "update available" notification must keep showing the new version's string in its title and description.

Right now the check builds a LatestVersionQuery with ProductId, the instance id from UmbrellaRegistry and UmbrellaVersion.InternalVersionNumber. It sends the query through an UmbrellaServiceClientFactory channel and gets back an UmbrellaReleaseInfo. NewVersion is set only when ri.ReleaseId is strictly greater than the current number; otherwise it is cleared. LastCheck is reached only after a successful query. When NewVersion is non-null, the notification title and description are formatted with NewVersion.VersionString and the notification is shown.

I'll swap the Umbrella client for InstancesServiceClientFactory, which returns a ReleaseInfo, and drop the Umbrella.Net.Contracts using. I'll use UmbrellaVersion.VersionId both for the query's CurrentVersionId and for the comparison. Using one property in both places matters: if the query and the comparison read different ids, an equal release could be reported as new. I'll keep the strict greater-than exactly as it is. I'll keep the using block around the factory so the channel factory is still disposed.

With both Umbrella.Whs.Properties and Umbrella.Whs.Service.Properties imported, a bare Resources is probably ambiguous, or could bind to the wrong class. So I'll write Properties.Resources, which inside the Umbrella.Whs.Service namespace should resolve to the service's own resources. I still need to check that txtUpdateAvailableNotificationTitle and txtUpdateAvailableNotificationDesc exist there with a {0} placeholder. I also need to check that ReleaseInfo exposes ReleaseId and VersionString, and that the client's endpoint configuration exists. A test should pin down three things: an equal or older ReleaseId clears NewVersion, a higher one sets it, and a thrown query leaves LastCheck and the notification untouched.